The upgrade screen code has unclear names. In particular, the local list of patient ids that fills the item grid is called `diss`, which says nothing about its contents. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change.

In UpgradeController's Init path, both grids are cleared first. Then `TechnologyManager.GetInstance().GetPatientIds(curConfig.id, curConfig.level)` fills a local called `diss`. The loop creates one template copy per entry and calls `ScienceDisaseaItem.Refresh` with each id. The name `diss` is a vague abbreviation, while the method that supplies the list plainly returns patient ids. So I'll call the variable `patientIds` and update its three uses: the declaration, the loop bound and the Refresh argument. The loop logic, the instantiation and the call order stay exactly as they are.

The `ScienceDisaseaItem` class name is also misspelled. Renaming it would touch other files and possibly prefab or scene references, so I'm leaving it alone in this pass. This is part of a wider naming cleanup; for example, the speed-up callback in ScienceItemController gets its spelling corrected too. No test is needed beyond confirming that the project compiles and that the grid still shows one item per patient id.